In `ImportPixelsOperation.GetUnitScale`, the raster parameters are named `from1` and `to1`. The names say nothing about their role and make the vertical-unit lookup harder to follow. They should read as the source and destination rasters, and behaviour should stay the same.

`GetUnitScale` takes two rasters and a `BufferOptions` kind. For `Elevation` and `Displacement` it reads each raster's `CoordSystem.VerticalUnit` and falls back to `UnitOfMeasure.Metre` when the raster or its unit is null. The parameters `from1` and `to1` carry a stray numeric suffix, and the suffix hides that one raster is the source of the import and the other the target. I'll rename them `fromRaster` and `toRaster`. That pairs naturally with the existing `fromUnit` and `toUnit` locals, and it matches the descriptive renames going on in the layer and brush-pair classes. I considered shortening them to `from` and `to`, but `from` is a contextual keyword in C# query syntax, so the longer names read more clearly.

The method is private and static, so only call sites in this class could be affected. Positional calls don't change, but any named arguments would still need checking. There is no functional change: the null checks and the metre fallback stay exactly as they are. The existing tests on unit conversion for elevation and displacement imports should keep passing unchanged.